When fewer bytes arrive than a caller asks for, the serial reader's read call never returns. It ignores the read timeout set with setReadTimeOut and hangs the caller. It should instead give up once that timeout passes and return 0, so callers can recover from a stalled or partial message.

Right now `read` loops until `m_port.BytesToRead >= numBytes` and only then calls `m_port.Read`. That loop never sleeps and never looks at a clock, so the port's read timeout has no effect. If a device sends part of a sentence and stops, the loop spins forever and burns CPU. The better fix is to drop the polling and let `SerialPort.Read` do the waiting. I call it repeatedly, each time appending into `buff` at the running count, until `numBytes` have arrived. `Read` blocks only up to the configured timeout and then throws `TimeoutException`. I still need to check that the existing catch block turns that exception into 0, as the new comment promises. A partial read leaves its bytes in `buff`, but the return value tells the caller not to trust them.

The test has to pin down that the call actually returns. I write only "$GP", lower the timeout to 300, and ask for 10 bytes. The read runs on a task, so a regression fails the `Wait(5000)` check rather than hanging the whole suite. The test then expects 0 and puts the timeout back to 5000 so the sentence checks that follow are unaffected.